When a lookup combobox's list has more than 500 matching rows, the total count it reports ignores what the user has typed and any detail filter. The count then covers every row that passes only the master filter. As a result, the reported count and the later block fetching of rows past 500 are wrong. The count should reflect exactly the rows that the filtered list would show, and filtering should be case-insensitive.

Right now, when the first query stops at the 501st row, mCount is recomputed with a separate count(*) on MasterTable. That query only adds MasterFilter in a WHERE clause. The typed key in mFilter and the combobox's DetailFilter never reach it, so the total is too large whenever the user has typed something or a detail filter applies. That number probably drives how many rows ReadBlock tries to fetch, so the count should use the same conditions as the list query. I should still check that RequeryList's main query actually uses upper(MasterList) like 'X%' together with both filters, so the two stay consistent.

My plan is to start the count query with WHERE (0=0) and then append each condition with AND, instead of juggling whether a WHERE has already been written. I'll add the upper-cased prefix match on MasterList, doubling single quotes so a typed apostrophe doesn't break the SQL, and add DetailFilter when it isn't blank. mFilter needs to be stored upper-cased at the point where it is set from Key, using a null-conditional so a null Key still works. The text box keeps the original Key. A test should type a prefix against a table with more than 500 rows, including a key that contains a quote, and check that the count equals the filtered row total.